Two problems in the access viewer and its report screen. The exits grid shows only the newest exit on each refresh. When several people leave between two refresh ticks, every exit but the last is lost from the screen. Exits should be listed one by one, as entries already are. On the report form, ticking the person filter with no client id (or with a list like 12,15) throws when refreshing or exporting. It should refuse with a message instead. Tests should cover both.

Today the exit branch of the refresh timer compares Ult_Id_Es_Egreso_Aux with Ult_Id_Es_Egreso. When they differ it jumps straight to the new id and loads that single movement with TraerMovimiento. Any ids in between are skipped. The entries path already goes through a list of new movements. So I'll have exits call TraerMovimientos with "S", the last shown id and the newest id, plus the same controller and access filters. Then I loop over the result and build one row per id, advancing Ult_Id_Es_Egreso as I go. The first tick is an edge case: nothing has been shown yet, so Ult_Id_Es_Egreso is 0. There I pass Ult_Id_Es_Egreso_Aux - 1 as the lower bound so that only the latest exit is listed, not the whole history. While I'm in these files I'll also dispose the images read from photo streams once they are cloned.

On the report form, both the refresh handler and the Excel export call Convert.ToInt32 on txtFiltroPorPersona. That throws on empty text or on a comma list. I'd rather use Int32.TryParse in both places, show "No se seleccionó ningun cliente" and return, than catch the exception. Both handlers need the same check. I'll also dispose the export form after use.

For tests, I'll rename the exit test to Egresos_muestran_cada_salida_nueva and insert two exits in one statement, with different timestamps and observations. I'll wait until the row count grows by exactly two, then check that the top two rows show "segunda" then "primera", newest first. For the filter, I'll clear the text and click both btnActualizar and btnExportarExcel while answering the message boxes. Then I'll assert that the message appears twice.